Looking up a stored file by its base name on an Ascon data object also picks up unrelated files whose names only share the prefix. For example, a lookup for "plan" can return "planB_..." instead of the newest "plan". The cleanup of old versions for a name can likewise delete another file's versions. Matching should cover only the exact name or the name followed by its tick-stamp suffix.

Right now GetFileInfo and the cleanup routine both select files with f.Name.StartsWith(fileName). The naming scheme is the base name, optionally followed by an underscore and a numeric tick value, as in "plan_638...". A plain prefix check can't tell "plan_638..." apart from "planB_..." or "plan_notes". So GetFileInfo may return the newest file of a different family. The cleanup, which sorts by Created descending and removes everything from index stayOnly onward, may count and delete files that belong to another name. I'll add one predicate, IsSameFile, and use it in both places. It accepts an exact match. Otherwise it requires fileName + "_" as the prefix and a remainder that parses as a long.

Only checking for the underscore isn't enough. "plan_B" would still match, so the suffix has to be numeric. Some edge cases to keep in mind. A name with a negative number after the underscore would parse, but that probably never happens. If a base name itself contains "_digits", for example "plan_1", a lookup for "plan" would still match it. That leftover ambiguity comes from the naming scheme itself. Tests should check that "plan" matches "plan" and "plan_638..." but not "planB_..." or "plan_x". They should also check that cleanup with stayOnly leaves other families untouched.